The avatar browser's partial class files disagree on the names of its view states, browse scopes, pack sort orders and startup modes. One file says SearchingOnline, another OnlineLoading; scope appears as AllAvatars, AllDownloaded or Local; sort as Newest or Recent; startup as Hub, Remember or RememberLast. The project cannot build consistently, and it is unclear which state is meant where. Every file should use one agreed set of names so the browser compiles again and keeps its current behaviour. Search, scope toggling, the pack-sort cycle, the starting-view cycle and the status texts should all work as they do now.

This file handles search mode, pack and scope navigation, the detail page, status text and the options cycles. It names enum members that no longer match what the rest of the partial class uses. It checks `_viewState` against `SearchingOnline`, resets it to `Browse` when a search is cleared, sets `AvatarDetail` when the detail page opens with no query, and compares `_scope` to `AvatarBrowseScope.AllAvatars`. The pack sort cycles Name, Creator, `Newest`. The starting view cycles `AllAvatars`, Groups, `Hub`. The other partial files each invented their own spellings, such as `OnlineLoading`, `ScopePage`, `ModHub`, `AllDownloaded`, `CreatorPacks`, `Recent` and `Remember`. The root cause is vocabulary drift across partial files, not a logic bug.

The vocabulary I'm settling on is the one the other files are moving to. For view state that is Library, Hub, Searching, SearchResults, Result, Downloading, PreparingPreview and Error. For scope it is AllInstalled and Groups. Sort gets RecentlyUsed, and startup mode gets AllInstalled, Groups and RememberLast. I could add aliases or keep the old members marked obsolete, but that keeps two names for one state and invites the same drift again. A single set of names is cleaner, and the compiler will flag every site I miss.

In this file the mapping is mostly one-to-one. `SearchingOnline` becomes `Searching`, both in the search-mode test and in the status line "Searching BONELAB mod.io...". The detail-page guard also changes: it keeps the Searching state while a query is non-empty so a running online search is not reported as finished. `Browse` becomes `Library` in both clear-search paths, the pack page and the scope page, which matches the Library state the initializer and scope setup now use. `AvatarDetail` becomes `Result`. `AllAvatars` becomes `AllInstalled` in `ShowAllAvatars` and `ToggleBrowseScope`. I'll update the comments next to these so they don't name the old members.

The options cycles need care because they carry meaning. The sort cycle's third step becomes `RecentlyUsed`, and the label code elsewhere already shows that value as "Recent". The starting-view cycle used to step to `Hub`, but the label switch only knows `RememberLast` ("Remember last"), Groups and a default of "All avatars". So the third step has to be `RememberLast`, or the cycle would land on a value the label can't name. The default arms still fall back to Name and AllInstalled, so any unexpected value restarts the cycle.

One edge case is persisted preferences. `AvatarBrowserStartupMode` and `LastAvatarBrowseScope` are saved. If they are stored by name rather than by number, old saved values like "Hub" or "AllAvatars" may fail to load after the rename. I need to check how preferences are written and read, and add a mapping if the names are what get stored. I also have to check the enum declarations themselves and any other partial files not yet updated, for example `SearchResults` versus `AvatarResults`, and the download state mapping.

Tests should cover the following. Search mode is on when the query is non-empty, or when the view state is Searching or SearchResults, and off when it is Library with an empty query. Clearing a search with `_downloadsOnly` set or unset returns to Library and to the right page. `ToggleBrowseScope` switches between AllInstalled and Groups. The sort cycle runs Name → Creator → RecentlyUsed → Name. The starting-view cycle runs AllInstalled → Groups → RememberLast → AllInstalled, and each step gets a matching label. Opening the detail page during an online search keeps the view state at Searching.